The missile shoot-object update code uses misleading local names. One variable called `speed` actually holds the distance travelled this frame. Another called `verySmallNumber` is really a minimum arrival radius of at least 1 unit. Readers misjudge what the detonation check and velocity math do. Rename these so the code says what it means, with behaviour unchanged.

In the shot-state update, `GetTravelDistancePerFrame()` is stored in `speed`. It then feeds `_travelledDistance` and scales the normalized target direction into `targetVelocityWorld`. The value is a per-frame distance, not a speed. The name also sits next to `UpdateCurrentSpeed()`, which invites confusion with whatever speed field that updates. Further down, `verySmallNumber` is `Math.Max(hitRadius, 1f)`. It is compared against `distToTargetPos` to decide arrival, alongside the `maxLifeTime` check. The existing comment already calls it an arrival radius, yet the name suggests an epsilon. I'll rename them to `travelDistance` and `arrivalRadius`.

This is a pure rename of locals, so no callers or serialized fields are affected. The arithmetic and comparisons stay identical, including the strict `<` and the 1-unit floor. The same vague names (`n`, `flag`, `hit2`, `speed`, `goHitEffectClone`) recur across the sibling shoot-object classes. I'll rename those consistently too: `hitCount`, `hitSomething`, `castHit`, `ignoreMask`, `splitObject`. There is no behavioural change, so existing tests covering missile arrival and lifetime detonation should pass unchanged. A compile plus a quick play check is enough.